The UploadDocument parameters are misleadingly named. "prefix" is really the name of the department folder, which is prepended to exported file names. "needCadesA" really means the document carries enriched data that has to be fetched. Callers misread what to pass, so the names should say what the values mean.

UploadDocument takes a string "prefix" and a bool "needCadesA". The string, when it is not empty, is joined with an underscore in front of each mediaRow.DisplayFileName to build the exported file name. The bool gates the block that fetches archival signatures, where any exception is swallowed. Neither name matches how callers think about these values. The string is a department folder name, and the bool says whether the document has enriched data. I'll rename them to depFolderName and hasRichedData. I'm keeping their positions, types and null/false defaults, so positional callers still compile and behave the same.

Behaviour should not change: the empty-string check on the folder name, the underscore join, and the swallowed-exception signature fetch all stay as they are. Any callers that pass "prefix:" or "needCadesA:" as named arguments will break at compile time. I still need to check those in the other files. A test should confirm that file names come out as "Dep_name" when a folder name is given and as the bare name when it is null or empty, and that signatures are fetched only when the flag is true.